The hand-data action filter view model for reports cannot be created directly from a filter model, and its flop, turn and river action row lists begin as null. Consumers need to build this view model around a model without hitting null lists for the postflop streets.

Right now ReportHandDataActionFilterViewModel declares flopActionRows, turnActionRows and riverActionRows with no initializer, so they are null until something assigns them. The preflop lists, such as preflopActionRows and preflopActionFacing, are also declared without initializers. The class has no constructor of its own that takes a ReportHandDataActionFilter. Any caller that wants to wrap a model, or any code that reads a postflop list before SetModel fills it, probably ends up with a null reference.

I'll initialize the three postflop lists to empty lists where they are declared. That way they are never null, no matter which construction path runs or whether SetModel assigns them. I'll also add a constructor that takes the model, a setModel flag defaulting to true, and an optional parent, and passes all of them to the base constructor. This matches the base class signature, so I don't need to copy model-setting logic here. I still need to check whether the base constructor calls SetModel before the field initializers run; in C# field initializers run first, so the lists should already exist. The preflop lists stay uninitialized and are worth checking too. A test should construct the view model with setModel set to false and assert that the flop, turn and river lists are non-null and empty.